When two open-patient requests arrive from another program before the user has logged in, the second request overwrites the first. Only one patient and screen end up opening. Each request made before login should open its own patient on its own screen. Also, closing the program before login should not leave it hanging.

Today OpenPatient stores the operation, patient Uid, external id and MRN in fields on the PrmClientCommunication object. It then starts a thread running OpenPatientThread, which waits for login and reads those fields. That object is the one remoting singleton. A second call that comes in before login therefore overwrites the fields, and both waiting threads end up acting on the last request. I could guard the fields with a lock, but that would still hold only one request. Instead I give each call its own shallow copy via MemberwiseClone, set the parameters on that copy, and run the copy's OpenPatientThread. The thread is also foreground today, so a program closed before login probably stays alive while it waits. Making it a background thread lets the process end.

The automation test should pin the two-request case. It adds a second patient and keeps the client not ready. It sends OnePageSummaryCommand for the first patient and Results for the other, then releases ReadyForCalls. It then expects a separate view for each patient, "One Page Summary" and "Results", and closes them.